Several source files in the slots code carry using directives for namespaces they no longer reference. This produces IDE and compiler "unnecessary using" noise, hides real dependencies, and makes namespace moves harder. The unused imports should go, with no change in behaviour.

This calculator in Solrivex.Machines.Slots.Cheat.Calculators imports Solrivex.Machines.Slots.GameComponents.Results, Solrivex.Machines.Slots.GameComponents.View and ReelEngine.Services, and I believe nothing in the file uses any type from them. The same leftover-import pattern shows up across many slot files, such as the Game187, Game159 and Game99 components, so I'm treating this as one cleanup sweep. I'm not doing a namespace restructure. I only delete these three directives and leave the rest, since Solrivex.Machines.Slots.GameComponents, Pulse.Fsm, ReelEngine.GameStateMachine and the others are probably still needed.

The main risk is an extension method or a type that resolves only through one of the removed namespaces. The IDE can miss that, especially for code under conditional compilation. A full build of every configuration that includes the cheat calculators should confirm it. No behavioural test applies. The check is a clean compile with no new errors and existing tests still passing.